Several scripts build a throwaway PowerUpCollection, or a PowerUp array, and then at once overwrite it with the object deserialized from the "InfoPowerUp" preference. Remove these dead allocations so that loading power-ups is simpler and clearer, with no change in behaviour.

In PowerUpSceneManager the start-up code calls new PowerUpCollection(), reads the "InfoPowerUp" JSON from PlayerPrefs, and then assigns the result of JsonUtility.FromJson<PowerUpCollection> to the same variable. The first instance is never used, so it is a wasted allocation and suggests a default that does not exist. I'm declaring the variable straight from the FromJson call. The same pattern appears in ShopAndUpgradeController, LevelController, ShopActivivities and AchievementManager, and the last two also hold unused new PowerUp[3] arrays, so I'm cleaning those up together. In LevelDataManager.IsChestFound an Arena is parsed and never read, and that can go too.

Behaviour stays the same. If the preference is missing or empty, FromJson probably returns null and powerUPcoll.powerUps would fail, but that risk existed before, since the placeholder was replaced anyway. The power-ups should still load, and invLevel should still show powerUPs[0].level.